When one local folder in a watched path cannot be read, the whole local scan quietly stops there. Worse, the history is then pruned against that partial list as if the scan had been complete, so files that still exist are forgotten and later reported as new again. A file that two of a record's patterns both match (for example "*.txt;a*") also passes both stages of the "double take" in a single scan and is reported too early. And if saving the watch list fails, the records stay encrypted in memory. All three should be fixed.

Today GetNewFiles builds NewFileListBasicFileInfo by walking the folders for a local path and calling GetFiles for each pattern. All of that sits in one try with an empty catch, so the first folder that throws ends collection for every folder after it, and nothing records that this happened. The code then treats the list as a full scan. The only guard before pruning and saving history is searchCancelRequested. The helper that returns NewFilesFound has a catch of its own that just returns whatever it has gathered so far, so it is a second place where a partial result looks like a complete one.

I want the scan to carry its own "incomplete" state. It is cleared at the start of GetNewFiles and set in each of those catches, and pruning then requires both no cancel and a complete scan. That is the same reasoning the existing comment already gives for cancellation. I also want a try/catch around each folder's DirectoryInfo and GetFiles call, so one unreadable folder marks the scan incomplete but the folders after it are still collected. I am keeping the outer catch as well, but it now sets the flag instead of swallowing the error. The helper's catch sets the flag too. Since PathWatcher is a singleton, the flag has to be reset at the start of every call, or one failed scan would block pruning for good.

The early report has a clear cause. The first sighting of a file puts it in history at Stage1. A second entry for the same path in the same pass then finds it at Stage1 with the same size and promotes it to NewFileList. I could de-duplicate the list before the loop. But keeping a set of names already handled, checked inside the loop, is simpler, leaves the cancel check where it is, and keeps the first entry. I lower-case FullName as the key because local paths are compared without regard to case.

The save method encrypts the sensitive fields of every row, calls DataTable.Save, and then decrypts them. If Save throws, the records stay encrypted in memory and the next use reads ciphertext. Putting the decrypt loop in a finally fixes that, and the exception still reaches the caller.

For tests, the existing end-to-end test can add the folder with "*.txt;a*" and subfolders, and assert that nothing is logged after the first search even though a.txt is listed twice. That pins down the one-stage-per-scan rule. A test for an unreadable subfolder would be worth adding too. It should show that files in later folders are still picked up, and that files already in history are not dropped after a scan that hit the error. That is harder to set up across platforms, so I need to look at how the test fixture creates folders first.